When loading a friend's or clan house fails with a network error, the loader retries right away and keeps retrying with no pause. That hammers the server and floods the error log. A retry after a network error should wait a short time and still end up loading the same house.

In SalvarCargarCasa, when the web request for a house fails, the code logs the error. If web.Request.isNetworkError is set, it immediately starts CargarCasaPorUsuario(Usuario) again. With no pause, a dead connection turns into a tight retry loop of coroutines, one per frame or so. The fix is to yield a WaitForSeconds of 2 seconds inside the existing coroutine before starting the retry. The retry target and the separate isHttpError branch stay as they are. I'm not adding a retry counter or backoff for now. A fixed delay is the smallest change that stops the spam, and the existing error handling stays untouched.

The existing test AfterANetworkErrorTheRetryLoadsTheSameHouse advanced only five frames. Once there is a delay, that is probably not enough time to reach the retry. I'll rename it to say the retry waits, and drive the host with Host.Frames(5, 1f) so simulated time passes. I'll also assert that "Error: Load Failed" appears exactly once before the URL is fixed, which pins down that no immediate extra retries happen. The test still checks that the same house's piece, type 1, loads.